The UI test helper that drives the application's forms on its own thread is unreliable under Mono. Stray painting glitches in Mono raise Mono's exception dialog. Resetting between tests can crash inside libgdiplus. Looking up a private field that does not exist loops forever or fails instead of reporting nothing. Dialogs that have no owner are not closed. The suite should run to the end, unattended and repeatable, so the new loading and parsing tests can be trusted.

The helper module starts a dedicated thread that creates a hidden marshal Control. All form work is invoked onto that thread. Today nothing handles Application.ThreadException there. Any exception Mono throws while painting goes to its exception dialog, and that blocks an unattended run. I'll attach a handler on that thread, before the control is created, that only writes the message to the console. Swallowing the error this way keeps genuine test assertions intact, because those run through the helper's calls and not through the paint loop.

The reset code drops Forms.Form1, about and out_set. It then restores the settings defaults. The old forms' GDI buffers are left to finalizers on the finalizer thread. libgdiplus is probably not thread-safe, so those finalizers can race with painting on the UI thread. Forcing GC.Collect and GC.WaitForPendingFinalizers during the reset, while the painting thread is the one waiting, makes the old buffers go away at a known quiet moment. This is better than trying to dispose every buffer by hand.

Field walks BaseType with an unconditional Do loop. If no type in the chain declares the field, t becomes Nothing and the next GetField throws. I'll loop only while t is non-null and return Nothing afterwards. That lets the hook for shown forms use Field(f, "owner") Is Nothing to spot forms that are neither a MessageBoxForm nor a common dialog, and simply close them before the Answer branch would cast a null owner. Tests should check that consecutive Fresh forms keep working and that unexpected forms do not hang the run.